The decoder and project settings pages should leave a project unchanged when they are merely shown: only a value that actually differs should be written. When someone types a value that does not fit a setting, it should be refused and the page should show the setting's current value again.

The engine page view model currently holds CurrentObject, ResetCommand and the resetInterfaces that Reset works from. The page's bindings probably go straight to properties on the decoder. Then nothing stops a binding from writing back a value it has just read, and nothing handles text that does not convert. I am adding a SettingsByName indexer that the pages bind to as Settings[Name]. It compares the converted value with the current one before calling the setter. If the conversion throws a format, overflow or cast error, it raises "Item[Name]" so the binding reads the value back. It forwards the target's own PropertyChanged the same way.

I build it from the same resetInterfaces, so the page reaches exactly the settings it shows and resets. A wrapper property for each setting would be the other route, but it multiplies code across every page. The intellimatic GeneralViewModel needs the same indexer for IIntellimatic, and the page markup has to be switched to Settings[Name]. Tests should pin down four things. Writing an equal value does not call the setter. An unconvertible string leaves the value alone and raises Item[Name]. Conversion uses the invariant culture. A change on the decoder is forwarded.